When a report is copied or imported into a group, its sort position is worked out from the group the source report came from, not the group it is placed in. It can then land at a wrong or duplicate position. New reports should go to the end of their target group.

Right now the new row's intSort is one more than the Max(intSort) in tblSMReport for the group read from the source row, drReport's "strGroup" column. The routine already has a strGroup value, which is probably the group the new report goes into. When that group differs from the source's group, the max comes from the wrong set of rows. The new report then gets a number that may clash with existing sorts in its actual group, or leave a gap. The fix is to query the max against strGroup and keep the same double-quote escaping, since group names can contain quotes.

I still need to check that strGroup is the value actually stored on drNew and that it is set before this point. I also need a look at what GetDefaultValue returns when the target group has no reports yet, because CInt depends on that. A test should copy a report from group A into group B, where B has higher sort values, and check that the new intSort is B's max plus one.